The stage list page in the lobby still names every database type through the `CLDatabase.` prefix. That covers chapter data, chapter stage data, level data, the stage difficulty enum and the `CDatabase` lookups. Other scripts are moving to short, unqualified type names, as the scene marker code is doing for `CSON` and `CRotation`. This page should match, so it reads the same way and still builds once those types no longer sit behind that prefix.

Its behaviour must not change: difficulty tabs, chapter paging, unlock checks and stage buttons should all work as they do now.

Today `CL_StageSelect_StageList` reaches every database type through the `CLDatabase.` prefix. This covers the `Chapters` list of `CB_ChapterData`, the `EStageLevelName` backing field and property, the `URLParam.StageLevel` default, and the temporary lists of `CB_ChapterStageData` in the list-building code. It also covers the `CB_LevelData` fetched for each button and the calls to `CDatabase.Chapter.getChapterStageData`, `CDatabase.getLevelData` and `CDatabase.Chapter.getAllChapterData`. The same file already uses `CSON` without any prefix when it builds URLs and button callbacks. So the page mixes qualified and unqualified references.

The need comes from a project-wide cleanup of these namespace prefixes. In the scene marker script, `CMath.CSON` becomes `CSON` and `CMath.CRotation` becomes `CRotation`, while `CMath.CGridVector` keeps its prefix there. That tells me the cleanup goes type by type and does not drop a whole namespace in one step. For this page, I want every `CLDatabase.`-qualified name to resolve without the prefix.

I could add a using alias for `CLDatabase`, or leave the fully qualified names in place. Both would leave this file out of step with the rest of the cleanup. If the types really leave that namespace, the qualified names would stop compiling anyway. Writing the bare names is the smallest edit and follows the direction the other files are taking. Whether the bare names resolve through a using directive or through the types' own declarations still needs a look in the database scripts.

Edge cases are mostly about name resolution. If some other visible namespace also declares `EStageLevelName`, `CB_ChapterData`, `CB_ChapterStageData`, `CB_LevelData` or `CDatabase`, the short name would become ambiguous. Or it could quietly bind to the wrong type. I need to check for that before relying on the compiler's silence. Runtime behaviour should not move. The difficulty comparisons in `Awake` and in the tab and content toggling compare the same enum values. `StageLevelName.ToString()` written into the URL CSON gives the same text, because enum member names are unchanged. The `URLParam` default stays `NORMAL`. The unlock-condition branch still looks up the previous stage by `unlockConditions[1]` and logs "level Id not exist" when the lookup returns null.

Other references need changing too. Any script that still writes `CLDatabase.EStageLevelName` or `CLDatabase.CDatabase` will need the same treatment if the prefix disappears. That probably includes the stage detail panel this page sets up and `CL_StageSelect_StageSelectButton`, whose `Set` takes the stage and level data. Serialized Unity data should be unaffected, since fields keep their names and types. Any reflection or string-based type lookup that includes the namespace would still need checking.

A test should pin down that the project compiles with no ambiguous-reference errors, and that the page behaves as before. Normal, Hard and Lunatic each show their own content root and set the matching tab state. The arrows hide at the first and last chapter. Stages filter by the selected difficulty, and locked or unlocked state still follows the previous-stage lookup. Navigating through the URL with `Chapter` and `StageLevel` should restore the same view.